The import code is cluttered with casts that change nothing. Progress percentages cast both operands to double when casting one is enough. Null arguments carry an explicit (ImportBoreholes) cast. Clean these up across the import controls so the code reads more plainly, with no change in behaviour.

Each import loop reports progress with an expression like (int)(((double)indexCol / (double)DtSet.Length) * 100). The left cast does no work: once the divisor is a double, C# promotes the int numerator anyway. So I can drop that cast and keep only the one on DtSet.Length. The division stays floating-point, and the percent value doesn't change. The part I must not get wrong is keeping at least one double cast. Without it the division becomes integer division and progress sits at zero. The same goes for the sampling ratio with points[a].Count / (double)sum.

The null passed to the surpacImport and ReadDXF constructors is also cast to (ImportBoreholes). That cast only matters if more than one overload would accept null at that position. I'll check the constructor overloads before removing it. If a second overload could take null there, the call becomes ambiguous and won't compile. The BeginInvoke lambda's (Action) cast probably depends on the overloads available in the same way. The build is the real test. It's also worth checking that reported progress stays the same for a sample row, e.g. row 250 of 1000 still reports 25.